When a workbook's element carries a frozen-line thickness (frzLinethickness) but has no child content, the value is ignored on import and the frozen line falls back to thickness 1. The file's thickness should be honoured whether the element is empty or not, so saved settings round-trip.

Right now Import checks reader.IsEmptyElement first and only reads the frzLinethickness attribute inside the non-empty branch. A self-closing element, which is a natural way to write an element that has only attributes, therefore loses its thickness and _frozenLineThickness keeps its default of 1. The comment even admits this. I'll move the attribute read ahead of the emptiness check so both forms take the value. The value still goes straight into the field, so it still skips the positive check and the layout notification of the property setter.

After reading the attribute I have to call reader.MoveToElement(). Otherwise the reader stays on the attribute node, and IsEmptyElement and the Read loop would work from the wrong position. Tests should cover a self-closing element with frzLinethickness, a non-empty element with the attribute plus children that must still be parsed, and a missing attribute, which must leave the default of 1.